In the avatar panel, the avatar and frame grids are laid out wrongly. The first item sits one column to the left of where the grid should start, and the top row ends up holding one item too many. Items should fill four per row, starting from the first column, in both the avatar list and the frame list.

Both the avatar loop and the frame loop place each item at `(i - 1) % 4 * space_x_` horizontally and `-(Mathf.CeilToInt((i - 1) / 4) * space_y_)` vertically, offset by `avatar_pos`. The loop index probably starts at 0, so the first item gets `-1 % 4`. In C# that is -1, which puts it one column left of `avatar_pos`. `(0 - 1) / 4` truncates to 0, so that item stays in row 0. Indices 1 to 4 then fill columns 0 to 3 of the same row, which gives five items in the top row. The right fix is to drop the `- 1` in both formulas so that index `i` maps straight to column `i % 4` and row `i / 4`. I am not adding a special case for index 0. The `CeilToInt` around an integer division does nothing, but it is harmless, so I leave it alone.

The same formula appears in the avatar loop and the frame loop, and both need the same edit. The tests should pin the x positions. For avatars, the first three items should sit at -270, -160 and -50, one column apart, starting from the first column. For frames, the item named "0" should be at -270 and "201" at -160, so the frame path is checked as well.